The paging request hardcodes a page size of 10 instead of using the project-wide default page size. That means the value can drift from the rest of the application's paging. The default should come from one shared place, and a small cleanup of the date parsing helper fits in alongside.

PagingRequest's constructor sets PageSize to a literal 10 while PageIndex, SearchTerm and StartDateBasis are derived from inputs. If the system default page size is ever changed centrally, this class silently keeps 10. I'll point it at SystemConstants.DEFAULT_PAGE_SIZE. I need to check that this constant exists and currently equals 10 (or decide deliberately if it differs), since callers and UI may assume ten rows per page. I'm not adding a constructor parameter for page size because no caller is asking for one yet.

In the date helper, the temporary `result` variable adds nothing. I'll return the TryParse outcome inline as a ternary. Behaviour stays identical: blank input yields null, unparsable input yields null, and valid input yields the parsed DateTime. A test should pin PageSize to the constant and cover those three date cases. Related naming cleanups in other request and statistic classes go alongside.